In the ListView column-fitting behaviour, the attach and detach overrides name their local variable `_view`. The leading underscore is the field naming convention, so it reads like a member, not a local. Rename it to a plain local name so the code follows the project's style, with no change in behaviour.

In OnAttached and OnDetaching, the code copies AssociatedObject into a local named `_view`. It checks that for null, then adds or removes the handler on its Items collection. The underscore prefix is used for fields, so a reader may think `_view` is state held on the behaviour. It is actually scoped to each method. I rename it to `view` in both methods. I keep the local rather than reading AssociatedObject twice, because it stays a single read and the null check stays the same. I leave the comments, the order of base calls and the AddHandler/RemoveHandler calls unchanged.

No other files change alongside this. No test is needed for a rename. The existing behaviour, where attaching refits columns when Items change and detaching releases the handler, should keep passing as before.